The property-change validation handler in the view designer's property grid is confusing to read. The local variable called `oldValue` actually holds the incoming value from `e.NewValue`, and `newValue` holds `e.OldValue`. Every rule (NotNull, MinLen, MaxLen and the numeric min/max checks, including the Thickness handling) is written against that mislabelled name. The checks currently behave as intended, but anyone maintaining them is misled about which value is being validated. The names should match what they hold. There is also a needless temporary in the attribute null check. Validation behaviour must stay exactly the same.

Right now the handler looks for a `ValidationAttribute` on `e.PropertyItem` and returns if there isn't one. It tests that through an intermediate `isAttrNull` flag that adds nothing. It then assigns `e.NewValue` to a local named `oldValue` and `e.OldValue` to one named `newValue`. From there every rule reads `oldValue`. So the code really does validate the value the user is trying to set, which is correct. But the names say the opposite. A reader checking "MinLen" sees `Str(oldValue, "")` and reasonably concludes we are validating the previous value. That invites someone to "fix" it in the wrong direction.

My plan is a pure rename. `newValue` takes `e.NewValue` and `oldValue` takes `e.OldValue`, and every use site that means the incoming value switches to `newValue`. That covers the NotNull test, both length checks, the Thickness cast and `Dbl` conversion in the minimum check, and the same pair in the maximum check. The early return becomes `newValue != null && newValue.Equals(oldValue)`. That is the same expression as before with the labels corrected. I'll also drop `isAttrNull` and test `pAttr == null` directly.

I considered going further, for example replacing the locals with `e.NewValue` everywhere. The maximum branch already tests `e.NewValue is Thickness` while casting the local. But keeping the locals and naming them honestly is the smaller, more readable step. Since `newValue` now is `e.NewValue`, that branch's type test and cast refer to the same object, exactly as they did before. I won't reshape the rule logic, the NaN handling, or the cancel path. The goal is zero behavioural change, so anything beyond renaming belongs in a separate change.

The edge cases to keep identical are these. A null incoming value skips the equality short-circuit and fails NotNull. An incoming value equal to the old one returns early before any rule runs. A Thickness value is reduced to its smallest side for the minimum rule and its largest for the maximum rule. Non-Thickness values fall through `TypeHelper.c.Dbl(..., 0)`. Because I'm only swapping which name points at which event argument, and consistently updating readers, each of these paths sees the same object it did before. I need to be careful to leave no stray reference to `oldValue` in a rule, since that would now silently validate the previous value.

A test should pin down that the rules judge the incoming value. Setting a string shorter than MinLen should be rejected even when the old value was long enough, and the mirror case for MaxLen should hold too. A Thickness whose minimum side is below the limit should be rejected, and one whose maximum side exceeds the limit should be rejected as well. Setting a value equal to the current one should do nothing. These tests should pass unchanged before and after the rename.